Reading CurrentContentId throws a NullReferenceException in two cases: when a task controller was built without task content, and when a target playback controller has not yet created a task. Callers need to query the current content id at any time and get null when there is none.

Right now CurrentContentId in the task controller dereferences _currentContent.ContentDetails.Id directly. The field comment says _currentContent is null when the constructor got no task content, and it names CurrentContentId as the one member that skips that check. So reading the id on an empty controller throws. TargetPlaybackController forwards to _taskController.CurrentContentId, and its own comment admits it throws before any task exists. I'll make both properties use null-conditional access: _currentContent?.ContentDetails?.Id, and _taskController?.CurrentContentId. Guarding ContentDetails as well costs nothing and covers prepared content that has no details.

Returning null is better than a HasContent flag or a try/catch at each call site. It matches how the other members already handle a missing _currentContent. Both doc comments need updating so they no longer list the exception. Callers that compare ids will now get null, so they should probably treat null as "no content". A test should read CurrentContentId on a controller with no content, and on a playback controller with no task, and expect null with no exception.